Several command files in the Actuator's Designer area import namespaces they no longer use. These include comparers, user-change interfaces, utilities and visualization. The stale imports clutter the headers, hide each file's real dependencies and cause IDE warnings. The files should import only what they actually use, and behavior should stay the same.

This file in the Designer commands namespace imports QUADATO.Harness.ProjectCore.Organization.Comparers, UserChangeInterfaces, Utils and Visualization. Nothing in the file appears to reference types from them any more, probably because earlier refactoring moved that code elsewhere. I'll drop those four using directives. I'll keep the Occurrences, Organization.Designer, Organization.Support, ProjectCore, LibEntities and System.Linq imports. I'm doing the same cleanup across the sibling Designer, Routing and EPIS command files, so the whole area gets consistent headers in one pass.

The risk is an import that only extension methods rely on. Removing it breaks compilation at the call site, or resolves the call to a different overload. Utils is the one I need to look at most carefully. I'll rely on the compiler and the IDE's unused-using analysis, not on guessing. There is no runtime behavior to pin down with a new test. A clean build, with the existing tests passing unchanged, is the check that matters.